The approval code in the DAL filters invoice approval rows with bare numbers: it skips approval status 99 when numbering approvers, and it treats approval statuses below 50 as still open when listing or counting invoices that wait for approval. A reader cannot tell what these numbers mean, and they would silently go wrong if the status values were ever renumbered. The filters should name the approval statuses they mean, and return exactly the same rows as they do today. Related magic numbers elsewhere in the DAL should get the same treatment.

Today the approver-numbering loop drops rows whose ApprovalStatus equals the enum cast of the literal 99. It also drops archived rows and rows for SELVINIAAdminID, then orders by group, group order, approve order and approver ID. Two queries decide whether an approval row is still open with ApprovalStatus < 50. One is the invoice listing filtered by KingConfigID and InvoiceType. The other is the Any check that also filters by FactuurStatus and an optional ApproverID. The logic is fine. The problem is that 99 and 50 say nothing, while ApproveInvoiceStatus already exists and is used as the type in the loop.

I want to write the enum members, Geannuleerd for the cancelled status and Verwerkt as the lower bound of the closed range, straight into these conditions. I am not adding new constants. This is a pure refactor, so before I touch anything I have to confirm that Geannuleerd is 99 and Verwerkt is 50 in the enum. If either differs, the filters change meaning. In the loop, ApprovalStatus is already typed as the enum, so I compare it directly. In the two queries the column is compared numerically, so I cast Verwerkt to int. A constant cast like that should still translate to SQL as a literal, but it is worth checking the generated query. The comparison stays strictly less-than, so rows at Verwerkt itself are still treated as closed.

The same clean-up applies elsewhere in the DAL. MatchNumberType == 1 becomes the Btw member, again after checking its value. A nullable local in GetInvoiceStatusByID gets a name that says it holds a FactuurStatus. A test should pin down three things. Cancelled rows get no approve-order number. Statuses just below Verwerkt count as open. Verwerkt and higher do not. For a fixed data set, the listing and the Any check should return the same invoices as they did before.